The cover-letter edit page for person members loads and saves whatever letter YX_ID points to. Any signed-in person can open and overwrite someone else's letter that way. Only the letter's owner should be able to see its contents there or change it.

Right now UpQiuZhiXin derives from plain System.Web.UI.Page and never compares the letter's YX_UserName with the current user. It fills TextBox1 and TextBox2 from GetModel, and on Button1 it calls Update with whatever was posted. I plan to make it derive from PageBase, which probably supplies username. I then guard both the load and the save against that name. Checking only on load would not be enough, because a direct POST would still go through. In the other-owner case the page simply returns, so the owner's flow stays as it is.

The existing letter test in PersonTests should pin this down. After finding the id of the "二" letter, I register a second person and have them GET UpQiuZhiXin with that id. The title must not appear in their HTML. They then post a new title and content, and the TX_Title in YX_QiuZhiXin must still read t + "二". The owner's own edit that follows still has to succeed.